The municipality class and the classes it depends on still use the old "zenlelix" prefix: the base object, component, check and action-command types, the object-type enum and the per-class type method. Across the rest of the project that naming is being replaced by the "csi" prefix, so this file falls out of step and stops compiling once its base types are renamed. The municipality entry should use the new names throughout, and its behaviour must stay exactly as it is: defaults, semicolon-file import and export, the integrity check and the export command.

This class describes a municipality entry. It derives from the shared object base and fills placeholder defaults: CAP "00000", Provincia "PR", Regione "Regione". It then copies from a template that it fetches through its type id. It imports and exports semicolon-delimited files. On import, a line is kept only when its field count equals NUM_CAMPI. Export writes a header and then walks the objects with a 1-based index. getCheck rejects a duplicate Nome on insert and an empty Nome in every mode. There is one command, "Esporta dati". Every reference to the framework goes through the "zenlelix" names: the base class, the component type in both constructors, the type method, the enum ZENLELIX_OBJTYPE.COMUNE, and the check and action-command types.

The renaming is being done across the project. The rain station, the irrigation sector and the footing classes all move to csiObject, csiElement, csiComponent and csiType(). In the irrigation sector, for example, selbeZaType.zenlelixComizioIrriguo becomes csiComizioIrriguo. After that, this file refers to types that no longer exist. It also overrides zenlelixType(), a method the base class no longer declares, so the override keyword would make compilation fail. The only need here is consistency.

I rename by hand every identifier that belongs to the framework. The class becomes csiComune, and both constructors take csiComponent. zenlelixType() becomes csiType() in the override and at every call site: setDefault, the import loop, the getObjects call before the export loop, getDataCount inside getCheck, and action.ot_type. The enum changes to CSI_OBJTYPE.COMUNE, and the casts change to csiComune. getCheck now returns csiCheck through getFalse and getTrue, with the same Italian messages as before. getCommands builds a Dictionary of csiActionCommand. I could add alias names to keep the old and new names side by side, but the other classes are being renamed directly. Keeping two names would leave the codebase half-converted. I also leave the namespace selbeZa and FileComuni.CSV alone, because they carry no prefix.

The bodies stay exactly as they are. That covers the quirks too: import fills only Nome from the file, lines with the wrong field count are dropped silently, and the export loop still uses its 1-based index. Refactoring those now would mix a behaviour change into a rename. The cast in the import path and the one in the export path are the places where a missed rename would show up only at runtime. They need to point at the renamed class, and component.getObject must hand back csiComune instances for COMUNE. So I need to check that the factory mapping type ids to classes is updated too.

Beyond this file, the enum, the base classes, the component, csiCheck, csiActionCommand and the factory all need the same rename. Any code that refers to zenlelixComune by name also needs it. If reflection or serialized data stores type names as strings, that needs a look as well. The object name and the file formats themselves do not change.

For tests, a build with no references left to the old prefix is the main gate. After that, a round-trip test should export some municipalities and import the file again. It should check that the header line is unchanged and that lines with the wrong field count are still skipped. getCheck should still refuse a duplicate name on insert with "Nome già presente" and an empty name with "Nome mancante". getCommands should still return the "Esporta dati" action, with ot_type equal to csiType().